Our schema definitions in DataStructure have no single, uniform way to declare which columns belong to which table. Each column needs to land in two places at once: the flat structure dataset used for creating and altering MySQL tables, and a per-table description that can be looked up by name. Declaring a table and listing its columns should fill both consistently, so the two never drift apart.

DataStructure already keeps a TablesStructure dataset whose first table holds rows with TABLENAME, FIELDNAME, FIELDTYPE, FIELDLEN and FIELDDEC. It also has GetMySQLTableType for turning a type letter into a MySQL type, and an oTables collection keyed by table name. What is missing is a compact way for the definition code to say "this table, then these columns" and have both stores updated. I plan a private CurTable property whose setter records the name, creates a fresh TableInfo and registers it in oTables. After that, _AddField writes a DataRow tagged with _CurTable and adds a FieldInfo to the current TableInfo. For readability of long definition blocks, _Add accepts a fixed-layout string. The name sits in the first 21 characters and is trimmed. The rest is split on spaces into type letter, length and decimals.

There are edge cases. A definition line shorter than 21 characters, or missing a token, will throw. That seems acceptable because these lines are internal constants. Re-assigning CurTable to an existing name replaces its TableInfo, so one table's columns have to stay together. Setting CurTable is also the only way _oCurTable gets set, so calling _AddField first would fail. A test should pin that one _Add line yields a matching DataRow and FieldInfo with the parsed name, type, length and decimals.